The menu code that reads saved star and crown counts for levels 1 to 21 wraps the loop counter in needless parentheses every time it builds a PlayerPrefs key such as "S_level" or "C_level". That makes readers stop and wonder whether the grouping is guarding against something, like an arithmetic offset. I want these key lookups tidied so they read plainly. Saved progress must behave exactly as before: the same keys, the same star and crown images turned white, and the same totals. Existing player saves must keep loading.

The menu manager has four loops over levels 1 to 21. Two of them read "S_level" plus the level number from PlayerPrefs. One of these checks whether the stored value is 1, 2 or 3 and turns child images 0, 1 and onward of the level's button white. It also adds the value into total_stars. The other only recomputes total_stars from zero. The crown loops do the same with "C_level": one lights children 3, 4 and onward and adds to total_crowns, and totalCrownOnleveComplete recomputes total_crowns. Every key is built as the string literal plus the counter wrapped in parentheses.

The parentheses do nothing. In C#, concatenating a string with an int variable gives the same result whether or not the int sits in its own group, so "S_level" + (i) and "S_level" + i both produce "S_level1" through "S_level21". The cost is readability. Parentheses in a string concatenation usually mean someone is forcing integer arithmetic before the concat, as in "S_level" + (i + 1). When a reader sees them around a bare variable, they go looking for an offset that isn't there. That matters even more here because the same loops index the button with GetChild(i - 1). Someone could wrongly guess that the saved key and the child index are offset from each other in a deliberate way.

I'm only dropping the grouping, and only where it wraps the lone counter. I'm not pulling the key into a helper or a named constant, and I'm not collapsing the repeated transform.GetChild chains, even though the code clearly invites that. Those changes would touch how the button hierarchy is reached. That deserves its own look and its own check against the scene. Keeping this pass purely cosmetic means I can confirm it by reading alone. The GetChild(i - 1) calls stay exactly as they are. That expression is integer-only, so nothing about string concatenation applies to it, and the comment about level i being child i - 1 still holds.

The one edge case to watch is precedence. If any of these keys had carried an expression instead of a bare variable, removing the parentheses would silently change the key. For example, "C_level" + i + 1 would produce "C_level11" for level 1. I'll check each site to confirm it holds only i before touching it. The compiler won't catch that kind of slip, and the result would be lost stars and crowns on players' devices rather than a crash. The loop bounds, the 1/2/3 branches and the accumulation into total_stars and total_crowns all stay untouched.

The same cleanup is happening alongside in the UI tweener. There, MoveUI's misspelled parameter becomes rectTransform. That is also a local rename with no behavior change. Both are private or local scope, so I don't expect any callers to need updating. I'll still do a quick search for other places that build "S_level" or "C_level" keys the same parenthesized way, so the style ends up consistent rather than half-applied.

For verification, the thing to pin down is that the keys are unchanged. A test, or a quick play-mode check, should seed PlayerPrefs with, say, a value of 2 under "S_level5" and 3 under "C_level21". It should then confirm that the right star and crown images on those buttons turn white, and that the star and crown totals equal the sum of the seeded values. Running the recompute paths before and after should give identical totals against the same saved data. That shows existing player saves are still read correctly.